Modifying an existing accounting voucher from its list should behave like reopening it. A diary voucher (comprobante diario) opened with Modificar should show its saved description and all of its lines, and saving it with a changed description should update that voucher's lines rather than lose or duplicate them. A sales invoice should keep the document number the user typed when it was created, even after it is opened with Modificar and saved without changes. Today these round trips are not pinned down, and a silent loss of the description, lines or invoice number corrupts the books without any warning.

The menu tests already cover creating vouchers through the UI, for example a saldo-inicial case that counts rows in view_con_encabezado_detalle_sal_ini and checks that nothing leaked into con_encabezado_movimiento. What is missing is the second half of a voucher's life: picking an existing row in the list, pressing tsmModificar and saving it again. That path loads the record back into the editor and writes it over the original, so a field that is not reloaded or not carried through the save is lost without any warning. The two places I most want covered are the diary editor's description and grid, and the invoice's num_doc. I probably need to check how frmMovimientoContabilidadDiarioRegistro and frmMovimientoContabilidadFacturaRegistro fill themselves in modify mode, and whether the invoice save rebuilds the document number instead of keeping the typed one.

For the diary case I create a voucher with the existing Registrar helper, giving it a unique description built from Now.Ticks and two balanced lines, 910505 debit 450 and 914105 credit 450. I then select its row in f.dgvMovimiento by matching des_enc, and point CurrentCell at num_enc, which is what Modificar acts on. A new ans.OnForm handler receives the editor. Because the editor is shown modally, I queue the work with BeginInvoke so it runs once the form is up. It records txtDes.Text and dgv.RowCount into a captured array, appends " EDITADO" to the description and clicks btnGuardar.

The assertions say exactly what is wanted. The captured values must equal the original description and 2, meaning the editor came back with its description and both lines. After saving, view_con_encabezado_detalle must hold exactly 2 rows with the edited description and cod_tmc "CCD". That shows the header was updated in place and the lines were neither dropped nor written twice. Assert.Empty on the collected messages guards against error dialogs that would otherwise only show up as a confusing count mismatch.

For the invoice, the user enters their own number, so I generate one with "FV-" and Unico() to avoid collisions between runs. I wrap the Registrar filler so that, when the editor is an invoice form, it first sets txtNumDocumento and an observation ("REMISION 12"), then delegates to the normal fill of 910505 and 914105 for 500. The modify step just clicks btnGuardar without touching anything. The check reads num_doc from con_encabezado_movimiento for that description and expects the typed number. Saving unchanged is the sharpest form of this test: any difference can only come from the load or save path itself.

I am considering a DB-only check that compares the header before and after, but I prefer reading the editor's controls in the diary case. The complaint is as much about what the user sees when the form opens as about what ends up stored. Asserting on visto catches an editor that opens blank, even if a later save happens to restore the data some other way.

A few edge cases. Selecting the row with Single fails loudly if the first save produced duplicates, which is useful in itself. Ui.Pump(200) after each click gives the list time to refresh before I search it. The TryCast in the invoice filler keeps the wrapper harmless if OnForm sees some other form along the way. Cerrar at the end leaves the session clean for the tests that follow. Companion tests for egresos and recibos are being added alongside these in the same spirit.